The BO_Types and payment-type enums carry duplicate alias members such as PurchaseLineItem, CUSTOMER, Contact and SalesLineItem next to the real contract names. Screens use whichever name they like, so the same value goes by two names. The enums should expose only the canonical names, and every screen should refer to those.

In the inventory fragment, the caption lookup for a user-defined field uses BO_Types.PurchaseLineItem twice: once in the HasVisibleUserfieldMetadata check and once to index VisibleUserfieldMetadata. PurchaseLineItem is only an alias for Purchase_Line_Item, with the same value and the same display key. So this is purely a rename. The lookup, the FirstOrDefault match on spEquals, and the fallback to udfName when the caption is blank all stay as they are.

I could keep the aliases and only add a comment, but having two names for each value is the problem itself. Once the aliases go away from the enum, every use of them stops compiling. That means the customer, contact and edit-list tab filters, plus probably the payment screens that use NotSelected, CreditCard and PayFabricTransactions, all have to move over at the same time. A test should check that a purchase line UDF still takes its caption from the metadata and falls back to the field name when the caption is missing or blank.